Presentation and UI code across the project spells fixed-point zero and one-half as raw constructions, written as SimScalar.FromRaw(0), FromRaw(0L) and FromRaw(2147483648L). These read as magic numbers, are written inconsistently, and hide the intent of guards such as "max health is zero or less". We want these comparisons to state plainly which value they mean, with behaviour unchanged.

In this file, the effigy health bar guards its division with `effigy.MaxHealth <= SimScalar.FromRaw(0)`. The damage-number path drops a non-positive `hit.Amount` with the same raw zero unless the hit is blocked or dodged. Neighbouring files do the same thing, sometimes with `FromRaw(0L)`. The forge audio adds `FromRaw(2147483648L)`, which is 2^31. That is a half only if the raw format has 32 fractional bits, and a reader has to work that out. I'd rather compare against a named `SimScalar.Zero`, and a `SimScalar.Half` where a half is meant. I'll check that both exist with those exact raw values. A local constant per file would spread the duplication further, and a float literal would break the fixed-point determinism.

This is a pure rename, so every boundary has to stay put. `<= Zero` still sends a zero max health to an empty fill. A zero hit amount is still dropped unless blocked or dodged. The negated `!(e.Amount > Zero)` in the enemy attack cue keeps its inverted sense. A test should pin the edge cases: a MaxHealth of exactly zero gives a fill of 0, and a distance of exactly HammerCircleAhead[0] plus a half still returns before the stomp cue. I'll also search the rest of the project for any remaining raw zeros.